The ribbon buttons under Configuration that open each family of programmable formulas do not work properly. Each opens the formula list with a type that the rest of the application does not recognise. The description text is missing, the extra columns are wrong, and after editing nothing is recalculated or refreshed. The secondary-resource quantity button has the same problem. Each button should open its own formula family: setup time, machine rate, colour, programmable data, technical constraints, application launch and secondary-resource quantity. Editing a formula should then trigger that family's follow-up work.

Today the click handlers in frmMain pass values such as Origine, Constructive, Destructive, Positive, Negative, AvecDecoupe and RessourceSecondaire to Action_Lister_Methodes_Calcul. The list form switches on a different set of names, such as eCalculDureeOperation, eCalculCouleurTache and eCalculQuantiteBesoin. The code that runs after editing uses yet another set, such as eMethodeCalcul_Duree, eMethodeCalcul_Couleur and eMethodeCalcul_RepartitionTemps. eTypeMethodeCalcul holds all of these as forty-odd unrelated values, so nothing in it forces agreement. A button value therefore falls through every case. It gets no description and no "Contexte" or "Type de retour" columns, and the recompile branch never recalculates tasks, refreshes the colour bar or rechecks constraints.

I don't want to add yet more aliases. Instead I'll reduce the enum to one value per real formula type: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. I'll rename every consumer to those names. Then a mismatch is a compile error rather than a silent fall-through. The six MethodeCalcul buttons map in order to TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques and LancementApplication. rbt_res_sec_prog_Click passes QuantiteRS, and its licence branch stays as it is.

The new numbering runs from 0 to 8, and the enum documents itself as METHODES_CALCUL.TYPE. That means I still need to check how TYPE is read and written, and whether existing rows line up with these integers. I also need to check that each type's signature in claDPCompilateur matches. Removing the old members will break any other file that still uses them. I have to chase every remaining reference, including code that opens a formula by its identifier alone, which is what undefined is for. In the list form, LancementApplication takes the six-column layout with a context column, as colour does. In the post-edit switch, TempsReglage and Cadence share the task-recalculation path. The final refresh after deactivation applies only to Couleur and DonneeProgrammable.

A test should click each button and check that the list shows the matching description and columns. It should then edit one formula per family and confirm the right follow-up runs: task recalculation for setup time and rate, display refresh for colour and programmable data, the constraint check for technical constraints, and recompilation for secondary-resource quantities.